The scripts spawn objects with Instantiate and then cast the result, using forms like (GameObject)Instantiate(...), "as GameObject", or both at once. These casts are redundant noise and make the spawn code inconsistent between files. I want every Instantiate call on a GameObject prefab to read cleanly and the same way in all scripts, with no change in behaviour.

Right now every spawn site casts Instantiate's return value. In this file that is BarrelON, ThrowLeftStone and ThrowRightStone, and the same pattern repeats in the turret, grenade, barrel, Zil and store scripts. One spawner even does "(GameObject)Object.Instantiate(...) as GameObject", which casts twice. The casts only exist because the old Instantiate returned Object. When the argument is a GameObject field, such as barrelPrefab or stonePrefab, the generic overload probably binds, returns GameObject directly and makes the cast a no-op. So I'll drop the cast at each site and leave the arguments alone. I won't switch everything to "as", because that turns a type mismatch into a silent null. I won't add explicit type arguments either, because inference already does the job.

The edge case I need to check is any field declared as Object or Transform rather than GameObject. There the cast does real work, and removing it either fails to compile or changes the result type. That matters most for declarations using var, like part, part1 and sparksObj. So for each site I'm touching, the prefab field's declared type needs a look. ArenaStore feeds arenaTerminal back into Instantiate, and its existing null-prefab warning path stays as it is. Since nothing should change at runtime, a clean compile plus a quick play of the throws and spawns is the check.